The mail list page view model has to follow two shared changes in the project. Its base page class now takes the navigation service type as a type parameter. The empty state of the mail page state enum is now named Empty. The goal is for the page to compile and behave exactly as it does today.

Today MailPageViewModel derives from the non-generic PePageViewModel. When the mail refresh succeeds, it sets PageState to MailPageState.EmptyList if _mailManager.Mails is empty and to MailList otherwise. It builds the mail items only in the MailList case and takes the empty branch otherwise. Other view models, such as the status change and PIN code ones, now receive an ILoginNavigationService through their constructors. So this page should declare the same navigation service type by inheriting PePageViewModel<ILoginNavigationService>. If it stayed non-generic, its navigation service would be typed differently from the other login-side pages.

The enum value's name changes from EmptyList to Empty, so both the assignment and the else-if comparison must use the new name. The ordering comment about PageState still holds. I still need to check that this class's constructor and any navigation calls fit the generic base, and that nothing else, such as XAML triggers or converters, still refers to EmptyList. A test should confirm that an empty successful refresh leaves PageState at Empty and builds no items, and that a non-empty refresh yields MailList.